The FIBEX importer no longer builds, because the element type enumeration it depends on has been reworked. Coding, compu-method, compu-scale and scale-constraint elements now go by ECU-prefixed type names. Frames, subframes, signal instances and frame multiplexers have been renamed the same way. Networks are now clusters, controllers are communication controllers, and ECU instances are ECUs. This file still uses the old names when it creates processing-info elements and when it looks up the owning coding in its warning messages. It needs to follow the new type names so the reader compiles again and produces the same element tree as before.

This part of the FIBEX reader builds the processing-information part of the model. For a coding it creates a compu-method element under a fresh GUID and connects it to the coding. For each constraint node under a compu method it creates a scale-constraint element. For each scale it creates a compu-scale element and connects it to the compu method. When a constraint limit or a physical constraint value is invalid, it reports a warning and passes along the Id of the coding that owns the compu method, which it finds through CompuMethod.GetParents(EElementType.Coding)[0]. All of this uses the old unprefixed members CompuMethod, ScaleConstraint, CompuScale and Coding.

EElementType has been renamed across the model. The other FIBEX readers are being moved to ECUFrame, ECUSignalInstance, ECUSubFrame, ECUFrameMultiplexer, Cluster, CommunicationController and ECU. The processing-info members probably follow the same ECU prefix, which would give ECUCompuMethod, ECUScaleConstraint, ECUCompuScale and ECUCoding. I still need to check the enum to confirm those exact names before editing. The change here is a mechanical rename and nothing more. The creation calls, the ConnectElements wiring, the message IDs and their priority, and the argument arrays all stay as they are.

Edge cases matter in the parent lookups. The code indexes [0] on the result of GetParents without checking whether the list is empty. That works only if every compu method really hangs under an element of the renamed coding type. If I picked the wrong member name, the filter would return nothing and the warning path would throw an index error. It would not fail quietly. So the name has to match exactly the type the codings are created with. The codings are probably created in another reader, and I need to check that code uses the same new member. Sibling readers also switch from GetChildren to GetChilds. Nothing in this file calls either method, but I should search the rest of it for any other uses of the old type names.

For testing, I would import a FIBEX file whose codings carry compu methods with both constraints and scales. The test should confirm that the compu method, constraint and scale elements are created with the expected types and are connected under the right parents. A second case should feed in an invalid constraint limit and check that the warning appears with the right coding Id and does not throw.